In the package editor's imports table, undo on an edited import row does nothing. After a user changes an import's package name, type name, object name or owner, reverting that row leaves the changed values in place. Reverting should put all four fields back to what they were when the package was loaded, and the row's displayed strings should show those values again.

Today `RestoreValue` in `ObjectImportViewModel` is an empty override, so the base class's undo path has nothing to restore for import rows. Nothing is kept from load time. Besides the displayed strings, the only per-row value calculated in the constructor is `_EntrySize`. My first thought is to hold references to `value.Value.PackageName`, `TypeName` and `Name`, but that would not work: the adapter's name adapters update the loaded `UNameIndex` objects in place. A stored reference would simply follow every edit. So I snapshot clones of the three name indices at construction, plus the owner's `Index` as a plain integer, and keep them in one readonly tuple.

On restore, I call `_value.Update` with fresh clones of the snapshot. Cloning again matters: the adapter may mutate what it receives, and handing it the stored instances would corrupt the snapshot for a second undo. The owner gets rebuilt with `UObjectReference.Create` from the saved integer. After that, `RefreshStringValues` has to run so the displayed names follow. A test should edit each of the four fields, undo, and check that the adapter's values and the row's strings match the originals. It should also undo twice, to show the snapshot survives.